The top-down terrain scanner behaves inconsistently. When the enemy-facing ray direction is not a clean left/right value, the ground and angle sweeps come out skewed instead of simply mirrored. The number of sweep steps is sometimes one short of what the accuracy setting promises: 0.9 should give 10 steps. Downward rays that hit nothing are never reported as a gap or descent. The scanner should reliably detect drops and sweep symmetrically in the facing direction.

Both `PerceiveEnvironment` and the `ScanAngles` coroutine take `_directionEnemyRay.x` as their facing argument. That value is an x component, so it can be any magnitude. The callees only care about the side, and they probably multiply by it, which means a diagonal or non-normalized direction scales or distorts the sweep. I pass `Mathf.Sign` of it instead, so both get exactly ±1. One thing to keep in mind: Unity's `Mathf.Sign` returns 1 for 0, so a zero x defaults to facing right rather than collapsing the sweep. The coroutine still captures the value once per scan, as its comment requires.

`_maxLoopScan` is computed as `(int)(1 / (1 - _accuracy))`. With floats, `1 - 0.9f` is not exactly 0.1, so the quotient can land just under 10 and truncate to 9, which contradicts the documented 10 steps. Rounding with `Mathf.RoundToInt` fixes that without changing the formula.

In the bottom scan, the gap test multiplies `Mathf.Abs(Mathf.Sin(angle))` by `_rayTemp.distance`. When the ray misses, the hit is falsy and its distance is probably 0, so a missing floor reads as ground right at the feet and the angle is never added to `_bottomScanAngles`. I treat a miss as a long distance (300) so it clearly exceeds `_characterHeight * 1.1f` and counts as a gap.

Tests should cover three things: a miss at a steep angle adds that angle, accuracy 0.9 gives 10 steps, and a direction x of 0.3 sweeps the same as 1.